The interop code and its tests refer to OpenCV value types and containers by meaningless names such as cv.bu, cv.ee, cv.ed, cv.lz and std.gb. That makes signatures and test code hard to read and review. Callers should see readable names like cv.Rect, cv.Size, cv.Scalar, cv.Point and vector-of-Rect instead.

Right now the detection test declares its result as a cv.bu array and passes a std.gb to Module1.Detect. It then reads each entry through fjp and frees the vector with fae. Nothing in those names says that a cv.bu is a 16-byte rectangle with x, y, width and height, or that std.gb is a vector of them. The same names run through the DllImport signatures too: DetectObjects, CreateRegion, FloodFill, CreateZeros, FindMinMax and ComputeMean. I want every use renamed together, so the struct definitions and every caller (the helpers, the form code and this test) move in one step. Anything left over won't compile.

This is a pure rename. The layouts stay as they are, so CountRects still divides the byte span by 16 and the allocators still pass 16. Other opaque names like std.hz, std.ia and std.ky stay for now. The test's assertions don't change: one face in messi5.jpg, with x between 220 and 236 and y between 86 and 102. That pins down that the renamed Rect still reads its fields at the right offsets.